A LIN bus statistic update built without a statistic part crashes later. Frame counting and the statistic updater both read the part without checking for null. A missing part should count as an update that carries no data, so the monitor keeps running.

Today the BusStatisticUpdateModelLin constructor stores busStatisticPart exactly as given. Its default is null, and its own summary admits that GetTotalFrameCount and the updater dereference it without a check. So any caller that relies on the optional parameter builds a model that throws a NullReferenceException later, far from where it was created. The CAN model has the same flaw, and I am fixing it the same way there. That keeps the two bus types behaving alike and lets the CAN summary drop its "must not be null" rule.

I could add null-conditional checks everywhere the part is read. Substituting an empty BusStatisticLinApi in the constructor is simpler, and it keeps the property non-null for every consumer. An empty part should have all counts unset, so the existing "?? 0" and GetValueOrDefault handling probably makes it add zero frames, though I should confirm that in the LIN code. A test should build a LIN update without the part, feed it through the controller, and check that nothing throws and the total frame count does not change.